InfoService and ListApplicationsService hold a generic IStreamConnectionManager, but each handles a single request/response exchange over a stream connection. Their dependency type should say they need unary-style streaming, so the contract is clear and DI wiring resolves the right manager.

InfoService takes an IStreamConnectionManager<GetInfoRequest, GetInfoResponse> in its constructor and keeps it in the connectionManager field. ListApplicationsService does the same with the type arguments reversed; its comment says responses arrive on the request stream and requests are written out. Both look like one-shot request/response calls carried over a stream connection. The general manager interface does not say that, so the services depend on a broader contract than they use. I am switching both to IUnaryStreamConnectionManager with the same type arguments, kept in the same order.

I change the field and constructor parameter types only. The constructor still assigns the field the same way. I still need to check that every method InfoService calls on connectionManager exists on the narrower interface. DI registration must now supply IUnaryStreamConnectionManager for both closed generic pairs, or the services fail to resolve at startup. A test should confirm that both services resolve from the container and that a GetInfo round trip still works.